PieChartFillDataManager uses throwaway names like temp1 for the VectorCanvas object it finds and adjusts. That hides what the variable holds and makes the canvas setup harder to read. The same behaviour should remain, but with descriptive names.

Right now the canvas setup checks that a "VectorCanvas" object exists and that its Canvas sortingOrder is below 15. If so, it finds the object again and stores it in a local called temp1. It then sets the Canvas renderMode to WorldSpace and sortingOrder to 15. The name temp1 says nothing about the object. This class also has other generic temps: the summing step's total and the MoveNum parameter are being renamed too (shownTotal, rowIndex). So I rename this local to vectorCanvas to match the object it holds.

I am keeping this a pure rename. Caching the Find result or the Canvas component would be tidier, but it changes how often GameObject.Find runs, and that is outside a naming cleanup. The condition, the values set and the order of calls all stay the same. A test only needs to confirm that the canvas still ends up in WorldSpace at sortingOrder 15 when it starts below 15, and is left alone otherwise.